In the main update form, the arrays of process names passed to CloseProcess have cryptic names, ProJs and ProZ, that say nothing about what they hold. I want them named clearly so the kill-process steps read plainly. Behaviour must stay exactly the same.

Two places in the main form build a string array and pass it straight to CloseProcess. One holds "KdMain", "KDHRServices" and "K3MobileService" inside the 炸服 region. The other holds "KDdataUpdate" after a row is removed from dt. The arrays are called ProJs and ProZ, and what those abbreviations mean is unclear. Other files in this cleanup are replacing names like bb, UnZipdir, ret and imutex with descriptive ones, so this file should match.

I'll call both arrays processNames. Each is a local declared in a separate scope, and the second sits inside a nested block that runs well after the region, so reusing one name should be fine. I still need to check the compiler accepts it, because C# rejects a nested local that shadows an enclosing one. The contents, the sizes and the CloseProcess calls stay exactly as they are. Nothing outside these locals refers to them, so nothing else has to change. A test would only confirm that the same processes are still closed.